The ACS800 OPC drive wrapper no longer builds against the shared core library. It still uses device-info codes and a data-source type that the library has since renamed. It refers to an item name and group names that the class never declares. It also cannot be created with a server, a group-tree name and the usual services the way the other OPC drive wrappers can. I want the ACS800 wrapper to compile again and read its hardware info under the current codes. Its properties should report the same source type as the other drive wrappers, so ACS800 drives can be connected and browsed again.

Today the ACS800 wrapper answers device-info requests by switching on DevInfoCode.FirmwareVersion, the member right after it, and DevInfoCode.DevDesc. It fetches "Adapter Type" and "Device Name" from the "Hardware" group, and the firmware lookup goes through mIdle_FWVersion. Its property builder sets DataSourceType.OPC next to the fixed values "Not Supported", "WAU1060" and an engine version of 0. The sibling builders in this module are moving to the new code names, PRD_TYPE, PRD_NAME, SW_VERSION_FW, PRD_LOADING_PACKAGE and SAFETY_MODULE_VERSION, and to DataSourceType.Drive. This class has to follow the same names or it won't compile.

The firmware case becomes SW_VERSION_FW and the description case becomes PRD_DESCRIPTION. The "Adapter Type" case is written as SW_VERSION_FW + 1, so it depends on enum order. I still need to check which member now follows SW_VERSION_FW, and rename that case's comment to match. If something else sits there now, this branch would quietly answer the wrong code. I switch the source type to Drive so ACS800 properties look the same to consumers as every other drive.

The missing identifiers come next. I declare mIdle_FWVersion as "System Software Version", matching the item the Hardware group actually holds. I add "Dev", "Appl Cycle", the "FAULTLOG_LATEST" fault group and "SYSTEM DATA" as the parameter group name, which the ACS800 adapter also reads. These live as private constants in the class rather than as scattered literals, because other parts of the class probably refer to them by name. Keeping them together also documents the OPC tree this model exposes.

OpcDrive is gaining a protected constructor that takes a Unity container, the server, the group-tree name, a privilege resolver and a logger. So the ACS800 class gets a public constructor with the same parameters that just passes them through. I don't copy the group-root and server setup into the subclass, so there is a single place that builds the tree. Callers that create ACS800 drives probably need a look to use this signature.

A test should build the drive with a server and name, then check that asking for SW_VERSION_FW returns the "System Software Version" value. When the Hardware item is missing, the result should be null. The built properties should carry SourceType Drive alongside the fixed identifier and channel address.